The ONIX movement validation helpers reject a movement by writing the bare number 10 into IdEtat, and they do this in many places. The rejected state should have a readable name shared by every helper. That way its meaning is clear, and the helpers cannot drift apart if the code ever changes.

In this helper, a movement is rejected in two cases, and each case sets mouvement.IdEtat to the literal 10 and returns false. The first case is an empty EANNumerique. The second is a DescriptiveDetail/ProductComposition value other than "00". The same literal appears in the sibling ONIXHelper classes, in their EAN, reference-prefix, ProductFormFeature and NotificationType checks. Some of those carry comments like "Erreur fichier" just to explain what 10 means.

I'll replace the literal with Constants.ImportsFichiers.FichierONIXEtatMouvement.Invalide across all these helpers together, so none keeps the magic number. Someone still needs to confirm that the constant exists, holds 10, and has a type that assigns cleanly to IdEtat. The conditions and return values do not change. A test should pin down that both rejection paths here still leave IdEtat equal to 10.